The GetControlData converters for the different MessageScan versions each bind to a different message library: 3_0, 4_0, 4_8, 4_10 and 4_12. They should all use the MessageScan4_5Library request and response types for GetControlData, so that the message types the converters work with are the same everywhere.

This file's aliases point P02 at the MessageScan4_10Library DevReqExtGetControlDataNS namespace. ResMessage points at that library's DevResExtGetControlData. The converters for V3_0, V4_0, V4_8 and V4_12 are being moved to the MessageScan4_5Library types at the same time. Leaving this one on 4_10 would mean its signatures take and return a different type from the rest. Any shared caller would then have to handle 4_10 objects on their own.

Because the file routes everything through aliases, I only need to retarget P02 and ResMessage. The method bodies stay as they are. ReqSdkIF and ResSdkIF stay on SequenceScanLibrary. I still need to check that the 4_5 request and response classes have every property this converter copies. If one is missing, the copy could drop it quietly instead of failing to build. A test should convert a 4_5 DevReqExtGetControlData to ReqGetControlData and a ResGetControlData back to a 4_5 DevResExtGetControlData. It should then confirm that each mapped field survives.